The third-person camera poser has no sideways or vertical view offset. It gives no direct way to get the pose it orbits around or the full standoff from its target. Other code needs these so it can frame and offset the view consistently. It should also work when no target is assigned.

ThirdPersonPoser today keeps a distance and a distRatio, plus its reset logic. Nothing on it describes a lateral or vertical shift of the view. Callers that want the pivot pose or the real standoff would have to rebuild them by hand. They would have to check target and combine dist with whatever the earlier posers noted. The base CameraPoser now carries a blackBoard whose translation is an offset held back from the target. So the standoff should be Vector3.forward * dist plus blackBoard.translation, wrapped in CameraPoserBlackBoard.Distance. That wrapper reads as a Vector3 implicitly and gives its length through an explicit float cast. Callers can then take either view without duplicating the math.

I'm adding leftRight and topDown as plain public floats. I'm also adding a static pair of axes for mapping mouse x/y to right/up. defaultPose falls back to Pose.identity when target is null, so there is no null dereference. A test should check that the null-target fallback holds. It should also check that distBlackBoard includes the blackboard translation and that its float cast gives the combined magnitude. I still need to check whether ResetVars should clear the new offsets.